Spawners name what they spawn, but the units database has no way to look up a spawn entry by that name. Today it only holds buff and debuff prefabs and the boss hard-mode effects from Units.xml. So a spawner or battle phase that refers to an entry by name has nothing to resolve against. We want Units.xml to also describe spawn entries: which unit prefabs an entry can produce, how much super armor those units get, whether they may carry a social identity, and the names and aggressive greetings they draw from. Spawners should then be able to fetch an entry by name, or get nothing back when the name is unknown.

Right now UnitDatabase.Initialize fills three dictionaries: buffs, debuffs, and bossHardEffects, the last keyed by "id" with an "effects" list. Destroy clears those three, and Count adds them up. Nothing turns a spawner's entry name into an AvatarSpawnEntity. That ScriptableObject holds spawnTargets, superArmorPercent, canHaveSocialId, randomNames and randomAggressiveGreetings, and its Spawn(index, …) instantiates spawnTargets[index]. Without a registry, spawners and the new MonsterSpawnPhase data have nothing to resolve their names against.

The plan is to follow the existing pattern. I add a fourth dictionary and read Spawn elements from the same "Units" file. DatabaseFile.Create<AvatarSpawnEntity> builds the instance, and the entries are keyed by entity.name. I'm assuming Create sets the name from the element; that needs checking, because keying by name only works if it does. The "prefabs" attribute is a list of resource paths, and I load each with Resources.Load<GameObject>. Referencing assets by path keeps the XML the single source of data, the same way buffs resolve to prefabs. Names and greetings become LocalizedString keys. superArmor defaults to 0 and socialId defaults to false when the attribute is missing.

Edge cases come first. A prefab path that doesn't load gives a null in spawnTargets, and unlike the startingItems handling in SocialIDDatabase, I don't filter those out. That means Spawn would fail on that index, so the prefab paths in the data need to be right. A duplicate name overwrites the earlier entry. GetSpawnEntity returns null for a null name, because GetValueOrDefault would throw on a null key, and it also returns null for an unknown name. The apperance field isn't set from XML here. Destroy must clear the new dictionary too, and Count must include it so that reinitializing doesn't leave stale entries.

Other changes are still needed. The Units.xml data needs Spawn elements, and the spawner code needs to call GetSpawnEntity. The file also needs System.Linq for the Select calls. A test should load a sample Spawn element and check that its prefabs resolve in order. It should also check the superArmor and socialId defaults when those attributes are absent, that names and greetings fill the lists, that lookup works by name, that null and unknown names return null, and that Destroy empties the registry and lowers Count.